When a required field is left empty, the empty-field check paints it with the fail colour. Once the user fills it again, it stays red, because the check leaves any field already in the fail colour as it is. The field should go back to the success colour once it is filled. A fail colour set elsewhere for another error should still stay.

Right now the empty-field check in ClsTextBox sets failBackColor when the control is empty. When the control is not empty, it keeps the current BackColor if that equals ThemeColor.FailColor, and otherwise uses successBackColor. That rule is there so the check does not wipe out an error some other code painted. But the check cannot tell its own red from red set by someone else. A field the check marked empty therefore keeps the fail colour after it is filled. This probably happens because failBackColor is usually ThemeColor.FailColor.

I will keep a static HashSet<Control> of the controls this check has marked empty. I add the control when it is empty and remove it when it is filled. If Remove returns true, the red came from this check, so the field goes back to successBackColor. Red set elsewhere, with the control not in the set, still stays. Comparing colours alone cannot make this distinction; only remembering the marking can. One weakness is that controls that are disposed while still empty remain in the set. A test should empty a required field, refill it, and check that BackColor equals ThemeColor.SuccessColor.